The Visual Studio helper class has several misspelled or misleading names. The cached version field is spelled "vsVerion". Two public helpers are spelled with "Coockie". The lazily resolved ThemeDIBits method sits in a field named after an unrelated SWB populate-list method. These names make the code harder to search, read and maintain, and the misspelled public helpers spread the typos to every caller. I want the names corrected so each matches what it holds or does. Runtime behaviour must not change, and callers elsewhere in the extension need to keep compiling.

The class keeps a cached, nullable Visual Studio major version in a static field called vsVerion. GetVSVersion fills it in a fixed order. It first parses the leading number from the DTE Version string. If that fails, it falls back to the FileMajorPart of the host executable's file version. It then clamps the result to at least 10 and returns it. The lazy initializer that resolves VSUIHelper.ThemeDIBits by reflection also declares a local named vsVerion, which hides the field of the same name. That lazy is stored in a field called swbPopulateList, and the name has nothing to do with theming bitmaps. Two public helpers, GetFrameByCoockie and GetOpenedDocumentCoockies, misspell "cookie".

None of this is a functional bug. It is naming debt. The lazy's own summary already says it is resolved on first use of ThemeDIBits, so a field named swbPopulateList sends readers looking for unrelated code. The typos also defeat text search: someone grepping for "Cookie" or "Version" misses these members.

I am doing a plain rename rather than anything more ambitious. One option would be to drop the lazy field and resolve the method inline in ThemeDIBits. Another would be to remove the public helper entirely. I am not doing either. The lazy exists to cache a reflection lookup that returns null on version 10 or lower, or when the type or method is missing, and ThemeDIBits relies on that null to stay a silent no-op. I keep the Lazy<MethodInfo> exactly as it is and only call it themeDIBitsMethod. I also keep the local inside the initializer. Renaming it to vsVersion still hides the renamed field, so the hiding stays as it is today. That is harmless, because it holds the value returned from GetVSVersion.

Renaming the public methods is a breaking change for callers, so every reference has to move in the same step. The diff-frame lookup in another file compares opened document cookies before and after ShowDocumentDifferences. It then finds the new frame with GetFrameByCookie and confirms it by tooltip. While updating that caller I also want to rename its idealCookies local to previousCookies, since "ideal" says nothing about its role. I still need to search the rest of the solution for other uses of the old names. Uses through reflection or string lookup would not show up as compile errors.

Testing here is mostly about showing nothing moved. The build must succeed with no remaining references to the old identifiers. GetVSVersion should still return the same clamped, cached value. ThemeDIBits should still no-op when the method is unresolved and invoke it otherwise. Opening a diff should still register the new frame in internalDiffFramesCache under its canonical paths. A quick check in a real IDE session that diffs open and get reused would confirm that the cookie helpers behave as before.